The payment setup wrapper is about to be split across more than one source file, like the funding account and payment wrappers. Today it is a single closed class that declares its own data contract, constructor and all its getters. Several of these members are now defined in the other part of the class. Left as they are, they would be defined twice and the build would fail. After the change, deserialising a payment setup must still fill every field, including the schedule type, and every existing getter must keep returning the same values.

Right now PaymentSetup is a plain class marked with its own DataContract. It declares a parameterless constructor, a PaymentSetupScheduleType field, and getters for id, confirmation number, url, status, schedule type, custom fields and comments, next to the other fields and getters. The wrappers are becoming partial classes: FundingAccount and Payment are being changed the same way. The shared or request-related members should live once in the other part of each class rather than be repeated here.

Once PaymentSetup is partial, any member that both parts define becomes a compile error. That includes a second parameterless constructor, a second GetId or GetStatus, a second PaymentSetupScheduleType field, or a second DataContract attribute, since that attribute cannot be applied twice. So I drop those from this part and keep only what is unique here: the schedule fields, ScheduleOutcome, DeactivationReason, Comments and the rest with their getters. One detail: the Comments field stays in this part while GetComments moves. I still need to confirm the other part defines GetComments exactly once and does not also declare Comments. Making the class partial fits better than inheriting from a second base, because callers keep using the same type name and members.

Other pieces move with this. Payment loses its duplicate fields the same way. Its customer serialisation now removes the property named "id" instead of "Id", which suggests id is now serialised under its lowercase data member name. I should check every other place that looks up "Id" on serialised JSON. A test should deserialise a full payment setup response and check that id, url, status, confirmation_number, custom_fields, comments and payment_setup_schedule_type still populate and that their getters return them. It should also build a PaymentSetup with the parameterless constructor.